The equation-system solver aborts once the shared recursion depth passes a hard-coded 250, so it ignores whatever recursion limit the formula engine is configured with. The abort should follow that shared limit, so raising or lowering it really changes how deep evaluation may go.

Before evaluating a backward target, the code checks the static, shared SDFormula.RecursionDepth. It throws an ArithmeticException ("couldn't solve Equation System (too many iterations)") in two cases. One is when the depth exceeds a literal 250. The other is when the depth is at least 248 and v_find has no value yet at t_bw. Otherwise it increments the depth and evaluates. The hard cutoff is a magic number, so it can drift from SDFormula.RecursionLimit, which is probably the engine's intended setting. I will compare against that property instead of the literal and keep the rest of the condition intact.

I am deliberately leaving the 248 soft threshold alone. If RecursionLimit is set below 248, the soft rule never fires before the hard one, which is acceptable. The comment still cites 250, so it needs a look. A test should check two things at the default setting: the solver throws once the depth exceeds RecursionLimit, and it does not throw at exactly the limit when v_find already has a value.